If an open service request (atendimento) is cancelled somewhere else, such as by the central office, while the user has the app's cancel page open, saving the cancellation gives the user no clear answer. The app should tell the user plainly that the request was already cancelled ("Este atendimento já foi cancelado."), and the mobile flow tests should cover this case.

The existing test of the request list goes as far as cancelling a request, resubmitting it with "Reenviar Atendimento" and waiting for "Solicitação aberta com sucesso!". Nothing covers a race where the same request is cancelled by another party while the user is writing a reason on the cancel page. The server probably rejects the second cancellation, and the app has to turn that rejection into a message the user can read. I am extending this scenario, not writing a new one, because the resubmitted request is already sitting there as "— ABERTO".

First I dismiss the success dialog with "responder Cancel". Then I go back through the menu to Atendimentos, open the open request, tap "Cancelar Atendimento" and wait for "Descreva o motivo". While the page is open, I use Stubs.Aparelho.Invocar to call apiAtendimento.Cancelar directly for that request, which I find through GetUsuarioPorEmail and GetAtendimentos filtered on ABERTO. Then I type a reason, save, and expect "Este atendimento já foi cancelado.". The test uses First, so System.Linq has to be imported. The page that handles this error probably still needs a look to make sure it shows that exact text.